The enemy's downward-force code stores the rigidbody's speed in a field called `zValue`. That suggests a z-axis component, but it is really the velocity magnitude, and the `//` markers are empty. Give it an honest name and tidy the expression without changing behaviour, matching the player controller.

In FixedUpdate, EnemyTriggerScripts reads rigid.velocity.magnitude into the private field zValue. It then applies an acceleration along Vector3.up scaled by Mathf.Abs(zValue) * -force * Time.deltaTime. The name zValue points to a z component, but the value is the full speed. The trailing empty comments and the doubled parentheses add noise. I will rename the field to speed, drop the stray `//` markers and remove the redundant parentheses. Multiplication is associative here, so the force stays the same.

Mathf.Abs on a magnitude never changes anything because a magnitude can't be negative. Dropping it would be a behavioural no-op too, but I am leaving it in so this stays a pure rename. The field is private, so nothing outside the class can refer to it. PlayerTriggerController has the same pattern and gets the same rename, and its comment is fixed to say "speed" rather than "forward velocity". A check that the downward acceleration for a given velocity and force is unchanged would be enough.